EventManager's Awake sets up one listener list per event using a hardcoded count of 13. When GameEvent gains or loses entries, that number silently goes stale. Pre-allocation should always match the actual number of events. The delegate parameter name "doing" is also unclear and should read as what it is.

Right now Awake loops from 0 to a literal 13 and creates a List<EventDelegate> with capacity 4 for each index. The number has no tie to GameEvent, so adding an event leaves it without a pre-built list. RegisterListener does recover from that because it creates a list when the key is missing. UnregisterListener just skips keys it can't find. So a wrong count mostly costs extra allocation or leaves stale entries, but it is a maintenance trap either way. I'll derive the bound from a sentinel, (int)GameEvent.EventCount. That needs EventCount to exist as the last member of the enum, and I still need to check the enum, since no other file is part of this edit. A sentinel is cheaper than calling Enum.GetValues at runtime, and it keeps the int-keyed dictionary as it is.

While I'm here, I'll rename the delegate parameter from "doing" to "listener" in RegisterListener and UnregisterListener, and update its uses in Contains, Add and the equality check. Behaviour stays the same. A test should confirm that after Awake, every GameEvent value below EventCount has an empty list, and that register and unregister still work, including the "Already registered!" error on duplicates.